ReUbbCode is meant to strip the hidden or special UBB blocks (QUOTE, point, post, power, usercp, money, replyview, usemoney) out of a post. When a post has two or more blocks of the same kind, everything from the first opening tag to the last closing tag disappears, including the ordinary text between the blocks. Readers lose content that was never inside a tag. Each block should be removed on its own, and any text outside the blocks should stay exactly as the author wrote it.

ReUbbCode first turns "&nbsp;" into spaces. It then runs one Regex.Replace per tag type. Each pattern has the shape: opening tag, then (.|\n)*, then closing tag. The QUOTE pattern replaces the match with an empty string, and the others replace it with "&nbsp;". Finally the method drops "<I></I>". The middle part is greedy. Take a string like "[QUOTE]a[/QUOTE] keep this [QUOTE]b[/QUOTE]". The engine runs as far as it can and backs up only to the last "[/QUOTE]". The whole span then collapses into a single replacement, and "keep this" is lost. The other tag patterns fail the same way.

The smallest fix is to make each repetition lazy, so (.|\n)*? stops at the nearest matching closing tag. Regex.Replace then finds each block separately, and the text between blocks survives. For the "&nbsp;" tags, each block gets its own "&nbsp;" instead of one for the whole run. I could rewrite the patterns as .*? with RegexOptions.Singleline, which would read more cleanly. I keep the (.|\n) alternation so each pattern keeps its current shape and I only change how far it reaches. Some patterns write the newline as the regex escape \\n and others as a literal \n character. Both match a line feed, and I leave that as it is. Plain "." in .NET already matches a carriage return, so blocks that span CRLF line endings still match.

For edge cases, a block with nothing between its tags still matches, because *? allows zero repetitions. A tag left open with no closing tag still does not match, and the text is left alone as before. Nested tags of the same type are different: the lazy form pairs the outer opening tag with the inner closing tag, which probably leaves a stray closing tag behind. This needs a separate look, because laziness alone does not handle nesting. IgnoreCase stays on every call, so "[quote]" and "[QUOTE]" still behave the same. Nothing outside this method should need to change, although callers that relied on the old wide removal are worth a quick check.

Tests should pin down several cases. Two QUOTE blocks with text between them should keep that text and drop both blocks. Two point blocks, or money blocks with different numbers, should become two separate "&nbsp;" with the middle text intact. A block that spans several lines should still be removed. Mixed-case tags should be handled. A single block should give the same result as before.